The shared string helpers still lack a few everyday operations, so callers fall back on ad-hoc Substring arithmetic or copy-pasted parsing. Wanted: taking at most the first or last n characters of a text without failing on short input, turning multi-line text into what a Word merge field prints as separate lines, and reading a date from free text (culture formats or compact digit forms), returning the minimum date instead of throwing.

The extensions module already has ToLimitedString, which returns the text cut to a given length via Substring(0, length). I add Left as a thin wrapper over it, so both share one truncation rule and do not drift. Right is the missing mirror: it returns the value unchanged when it is Nothing or not longer than the length, and otherwise Substring(value.Length - length). I keep it as an extension instead of using Strings.Right from the VB runtime, so calls read the same as the other helpers and a null value passes through. A negative length is not guarded, so tests should stick to non-negative lengths and pin the null, shorter, equal and longer cases, for example that the last four characters of "An_2015" are "2015".

For Word, a paragraph break is a lone carriage return. I replace CrLf first and then any remaining Lf, so a Windows break does not become two breaks; a lone Cr stays as it is, and Nothing gives an empty string. For dates, blank or whitespace gives Date.MinValue. Otherwise I trim the text, try the current culture, and then try the exact forms yyyyMMdd, ddMMyyyy and ddMMyy with the invariant culture. Eight-digit input could fit two of those forms, and the order in which they are tried probably decides the result, so a test should pin one such value. The module must import System.Globalization, which still needs a look.